Client tests can only talk to the licensing-server stand-in, so replies it never makes go untested: an error status with an empty body, or an entitlement archive that contains folders. Tests need their own loopback server and a local services configuration that points at it.

The test root's constructor currently does everything inline when it starts a server. It binds a TcpListener to loopback port 0, reads the assigned port, stops the listener, starts a LicensingServerStandIn on that port, and writes the services configuration file. It writes the whole JSON object through an interpolated string with escaped braces. A second kind of test server would have to copy all of this. I'd rather split out two public static helpers. FreePort returns a free loopback port. Configure takes the JSON members, creates the directory and wraps the members in braces when it writes the file.

The constructor then calls these helpers, so it keeps writing the same base URL followed by extraConfiguration. A fixed-answer server can call them after a root built with withServer: false and point both the configuration download and licensingServiceBaseUrl at itself. Callers of Configure must pass members without braces, and every member after the first needs its own leading comma. Existing stand-in tests should pass unchanged. The new tests should pin two things. A 500 with no body, with and without a problem+json content type, prints the error line and logs no exception. An archive with a folder entry syncs twice without failing.